The static text-measuring helper on DorderixImageView is named GetTextDisplayWidth, but it returns a full Size, width and height, and its own doc comment says so. Callers such as the axis-label placement code then store the result in a local named textWidth and read textWidth.Height from it, which looks wrong at a glance. The helper and the locals that hold its result should carry names that say they are a size, so the axis-label layout reads correctly. Behaviour must stay exactly the same.

The arrow-axis code places the X and Y axis labels by measuring each label's text at a font size equal to ArrowLenth, so the text scales with the arrows. For the X label it steps one text height past the axis tip along the negated reserveX direction and turns that point -90 degrees about XPointE. For the Y label it steps one text height along the negated reserveY direction, turns it about YPointE to the other side of the axis, and then shifts it by the text width along the axis. All of this works. The trouble is only in the names. The measuring helper returns a Size, yet it is called GetTextDisplayWidth, and the result lands in a variable called textWidth. So there are expressions like textWidth.Height and textWidth.Width, which make a reader think a width is being used as a height.

I'm renaming the helper to GetTextDisplaySize at its definition and renaming both textWidth locals to textSize. I could leave the method name alone and rename only the locals, but then every call site would still say "width" while getting a size, and the confusion would come back. Adding a second, correctly named method next to the old one would leave two names for one thing, and I see no reason to keep the old name alive. The rename is mechanical. No arithmetic, rotation angle or Canvas placement changes.

The method is public static, so every other caller of GetTextDisplayWidth in the project needs a search and an update too, or the build will fail. No new test is needed, since behaviour is unchanged. Any existing layout checks for label positions should still pass as they are.